Two problems in this dialog's set handling. The lookup that compares entries stops at the first entry flagged for removal, so matches after it are missed. And when a set with the same guid already exists, declining the overwrite prompt still overwrites it. Both should behave as users expect.

In the scan around line 248, hitting a set whose ParamID.ValueChange equals ChangeValue.remove does a break. Any later live entry with a matching BiTagName is never compared, so a duplicate can slip through just because a removed entry sits earlier in the list. A removed entry should simply be skipped, so I turn the break into a continue. That keeps removed entries out of the comparison without ending the loop. I also rewrite the comment to say that the scan goes on past them.

In the merge path, an existing set with the same guid is overwritten and marked as edit. One flagged for removal is revived without a prompt. For a live set there is a confirmation. When the user confirms, newSet is looked up again with FindSet if needed. When the user declines, nothing leaves the method, so the code probably falls through to clearing the old items and merging anyway. I add an else that returns, so declining leaves the target set untouched. The removed-set case keeps its silent revive, and I update the comment to match. Tests should check three cases: a live match after a removed entry is found, declining leaves the target set unchanged, and a removed duplicate is still revived without a prompt.